The menu test for colour customisation never checks what the BodyButton tab actually shows. After picking a custom colour, pressing BodyButton should leave only the body panel visible and both face panels hidden. Without a check, a broken tab switch could go unnoticed.

The menu test checks a hue in PlayerPrefs, waits half a second, clicks CustomColorButton_O, and then goes straight to RandomColorButton and reads the ColorStruct on UIManager._UIManager.Body. It never presses BodyButton. So it does not show whether the body tab is the one on screen, or whether Face_In and Face_Out still linger from an earlier tab. I want to click BodyButton at that point and assert which of the three panels exist. Find probably returns null for inactive objects, so the expected pattern is false, false, true for Face_In, Face_Out and Body.

I check all three names in one go, mapping each to Find(name) != null and comparing the result to one expected array. That keeps the check short, and a failure shows the whole visibility state at once, not just the first panel that is wrong. It needs System.Linq for Select. Placing the click before RandomColorButton means the random colour is then picked with the body tab active, which matches how a user would reach it.